The configurator's access-control code still uses the old product name "Lorverio" in namespaces, imported interop namespaces and the service-provider interface it depends on. The rest of the product is being renamed to "Adaxes", so this class must follow. Otherwise it will not resolve the renamed types, and the code base will be left with inconsistent naming.

CheckModifyConfigurationPermissionOperation lives in Daldalio.Lorverio.Web.Configurator.AccessControl. It imports Daldalio.Lorverio.Interop.Adsi and its Management.WebUI sub-namespace, and takes a Common.Core.ILorverioServiceProvider through its constructor. In Execute it asks that provider for the nearest service and looks up the "WebUIConfigurationContainer" well-known path. The product rename to Adaxes is also reaching other configurator files: controllers, DTOs, API request types, and the well-known object constant that becomes AdaxesRootWebInterfaceConfigurationContainer. So the old names here will probably stop compiling once the interface and interop namespaces move.

This is a pure rename with no change in behaviour. I switch the namespace, the two using directives, the field, the constructor parameter and the interface type to the Adaxes forms. I leave the "WebUIConfigurationContainer" string, the check order and the result handling alone. The Common.Core and Common.AccessControl prefixes stay relative, so they must resolve under the new root namespace, and that still needs a look. I also need to check any DI registration or caller that constructs this class by the old interface name, plus reflection or config that names the type by its full string. No new test logic is needed. Existing permission-check tests should still pass once their namespaces and mocks use IAdaxesServiceProvider.